The JSON converter that turns Bitmaps into base64 strings and back leaks GDI+ image objects. When it reads, the decoded image and the intermediate bitmap are never released. When it writes, the temporary copy is never released. Over many conversions this uses up GDI handles and memory. Every temporary image should be released deterministically, and the returned Bitmap must stay usable.

When the reader meets a string token, it decodes the base64 into a MemoryStream and builds `image` from it. It locks the bits and wraps `data.Scan0` in a second `bitmap`, unlocks, and then returns `new Bitmap(bitmap)`. The existing comment explains that last copy: a Bitmap tied to Scan0 crashes later unless it is copied. Neither `image` nor `bitmap` is disposed; only the stream is, because it is in a using. The writer has the same problem: `image = new Bitmap((Bitmap)value)` is saved to a stream and then left for the finalizer.

The fix is to put `image` in a using next to the stream. `bitmap` then has to be disposed only after the independent copy exists, so the return moves inside a using on `bitmap`, and that using sits inside the image scope. The copy is taken while the source is still alive, and it is the only object that escapes. The writer's copy also gets wrapped in a using. A test should read a Bitmap back and check that its size and pixels are still accessible after the converter returns, then round-trip it through the writer.